Some local variables in this file have names that say nothing about what they hold, which makes the mesh-update and page-scrolling code hard to read and review. The page easing uses `ss` for the distance still left to the target page. The mesh routine builds its replacement vertex, UV and colour arrays as `liv`, `liv2` and `liv3`. These should be renamed to say what they are. The same cleanup is happening in sibling scripts, so this file should use the same kind of names. Behaviour must not change at all.

The file has two places where a throwaway name hides the meaning. In the page-scroll logic, `ss` is computed as `(che_pagina * v_float) - pagina_x`, which is the signed gap between the target page position and the current one. The next line adds 30% of it to `pagina_x`, and the comment already says it eases 30% of the remaining distance per frame. Calling the variable `distanza_pagina` makes that line read like the comment. The Italian fits the surrounding names: `pagina_x`, `che_pagina`.

The second place is the mesh routine. It reads `mesh.vertices`, allocates three arrays sized to `vertices.Length`, and fills four entries per quad at `0 + (numero*4)` through `3 + (numero*4)`. Then it assigns them to `mesh.vertices`, `mesh.uv` and `mesh.colors`. The names `liv`, `liv2` and `liv3` give no hint which is which, and only the element types tell them apart. I'll use `newVertices`, `newUV` and `newColors`. The qrcode menu script already uses `newVertices` and `newUVs`, and it is moving its colour array to `newColors` in the same pass, so matching those names keeps the scripts easy to compare. I use `newUV` rather than `newUVs` because it pairs directly with `mesh.uv`. That is a small inconsistency, but it is harmless.

I considered doing more, like extracting the quad-filling into a helper or hoisting the repeated `new Color(c_red,c_green,c_blu,alpha)` into one local. I'm holding back. The goal is a rename that can be checked by eye, and restructuring would mix in behavioural risk. The same goes for `v_float`, `v_float2` and the other numbered temporaries near the easing code. They are just as opaque, but renaming them means working out exactly what each holds across more of the file, and I'd rather leave that for another pass.

Renames in C# can go wrong if the new name shadows or collides with something already in scope. I need to check that `newVertices`, `newUV`, `newColors` and `distanza_pagina` aren't already fields of this class or locals elsewhere in the same method. I also need to confirm that every use of the old names is replaced, including any reads I haven't looked at between the fill block and the `mesh.*` assignments. The compiler will catch a missed reference, since the old identifiers will no longer exist. A shadowed field would still compile, though, so that check has to be done by reading. The file also mixes tabs and spaces around the array indexers. I keep the existing alignment style and only drop the stray space before `[`.

Nothing outside this file depends on these names, because they are all method locals. The other scripts being touched make their own similar renames, such as `qq` to `newColors`, `f` to `fingerID` and `ridigo` to `rigo`. None of them refer to anything here.

For verification, the output should be bit-for-bit identical. The page position should converge toward the target at the same rate, so a scroll from one page to the next should produce the same sequence of `pagina_x` values frame by frame. The mesh should also get the same vertex positions, UVs and colours for each quad index as before. A useful check is to compare the arrays written to the mesh for a fixed animation frame before and after the rename, plus a visual check that the animated sprites still draw and tint correctly.